The explorer item type converter in the design-time tools ignores the value it is asked to format. It reads the property from the context, so it fails when there is no context or descriptor. It also fails when the stored value is not exactly a boxed int. It should format whatever value it is handed, like the other flag converters.

Right now ConvertTo, when the destination type is string, ignores the value argument. It reads context.PropertyDescriptor.GetValue(context.Instance) and unboxes the result as an int. A null context or a missing descriptor therefore throws. A boxed enum not backed by int, or any other integral type, fails the unboxing cast. The method also formats the property's current value rather than the value the caller asked about. The mask checks that build Mail, Appointment and the others are fine. Only the source of the number is wrong.

I am switching to Convert.ToInt32(value). This accepts boxed enums and other numeric types and needs no context at all. I prefer it to a plain unboxing cast of value, which would still fail for values not backed by int. The bit tests themselves stay the same. The same fix is going into the sibling converters for load behaviour, inspector item types, host apps, ribbons, panes and regions, so they all behave alike. A null value now becomes 0 and yields no item types, and that is worth pinning in a test. Other tests should cover a null context with a valid value, and a boxed enum value with several bits set.